If the 5x5 board is solved in the last seconds before the timer runs out, the countdown keeps going while the win effect plays. It can reach zero and trigger the time-up loss on a puzzle the player already won. The 3x3, 4x4, 6x6 and 7x7 boards need the same fix.

Update recomputes gameplayTime from timeLeft and the time since level load. Inside the gameplayTime >= 0 block it counts down, and at zero it takes the loss branch. When the board completes, the solved path fires adcaller, starts puzzleSolvedFunc and bumps totalPuzzleSolved5x5. That coroutine probably shows the effect for a couple of seconds before freezing time, as it does in the 4x4 script. Nothing tells the countdown the round is over, so a solve near the deadline can still fall into the loss branch.

I will set puzzleSolved to true right before starting the coroutine and make the countdown block also require puzzleSolved to be false. Then nothing inside the countdown block runs after a win, not just the loss. I prefer this to stopping the coroutine or checking solved state inside the loss branch, because one guard covers both branches. The 3x3, 4x4, 6x6 and 7x7 scripts need the identical change. A test should wait until about two seconds before the deadline, solve the board, and assert that the solved counter is exactly 1 and no loss is recorded.